The combo counter script tests its boolean state flags in a roundabout way. Both ComboCountAdd and Update declare a local variable holding true and then compare each flag against it with ==. This covers the counting flag, the hide-delay flag, the shake flag and the slide flag. It reads oddly, adds noise to already dense code, and makes a reader stop to check whether the comparison hides something. I want these conditions to read as plain boolean checks, so the logic is easier to follow and maintain. The counter's behaviour must stay exactly the same.

In ComboCountAdd, a local bool set to true is compared against comboCounter_bol before the count is incremented and the "x" text is written to both TextMesh objects. Update does the same thing with its own local. It compares hideDelay_bool, shake_bool, counterMove_bol and comboCounter_bol against that local, and each comparison guards its block: the hide-delay countdown, the shake offset around the holder position, the SmoothStep slide, and the combo timer countdown. Comparing a bool with == true gives the same result as using the bool directly, so the locals only add clutter and invite doubt about whether something subtler is going on.

The fix is to test each flag directly and drop both locals. I considered keeping the explicit comparison against a literal true, but it gains nothing and is still the same pattern in a smaller form. I also considered moving the conditions into named helper properties. For single fields whose names already say what they mean, that would be more churn than clarity. Nothing else in these methods reads the locals, so removing them affects only these conditions.

I want to be clear about what does not change. The order of the blocks in Update stays as it is, so a combo timer that expires in one frame still begins its hide delay on the next frame, as the comment says. None of the block bodies are touched. The arithmetic stays the same, including the hide-delay and combo countdowns, which subtract 1 times Time.deltaTime. The shake offsets stay the same. The Lerp-clamped t passed to SmoothStep stays the same. The behaviour when a duration is zero also stays the same. Any other scripts that set these flags are unaffected, because the fields themselves do not change. A comment elsewhere may still mention the removed comparison, and that probably needs a check. The same pattern may also appear in other scripts in the project. Those would be worth cleaning up separately, but this change does not need them.

There is no new behaviour to test, so a test should pin down that nothing moved. Calling ComboCountAdd while comboCounter_bol is false must leave comboCounter_Count and both texts unchanged. Calling it while the flag is true must increment the count and write "x" plus the count to both TextMesh objects. For Update, each block should run only when its flag is true. Once the hide delay falls below zero, the hide should start once and hideDelay_bool should clear, as before.